Sending from the exams screen no longer fits the shared sending helper. Its Run method now takes differently named arguments, and the call here still uses the old ones, so the form does not compile. The call needs bringing back in line so that exam emails and SMS work again. The visible-columns setting also has to keep reaching the recipient selection list.

Right now the exams form builds an ObdeTro.Clases.Envios and calls Run with the named arguments tipoDestinatario, dt, destinatarioDataFunc and surrogados. The helper's parameters have been renamed, probably to match the multi-send form, whose SetGridView takes a dictionary called CamposVisibles. Those old names no longer bind. C# named arguments have to match the parameter names exactly, so I only have to rename them at this call: tipoEnvio, getDatosTodos, destinatario and CamposVisibles. The lambdas and _surrogados stay as they are. That includes the data callback that sets the field prefix and the destinatario switch on TipoEnvio.Seleccionado and SeleccionadoSMS. Switching to positional arguments would also compile, but it would depend on parameter order and lose readability.

Other forms that call Envios.Run probably need the same rename, so I'll check them. A build is the main check. After that, a send with _surrogados should show only those columns, under their given titles, plus the "Enviar" check column, in the selection grid.